The first-level test fixture builds its game state by hand. It starts the DraneDex host and registers services itself, then loads player data and constructs the grid, world and context-UI controllers in its own way. Because of this, the tests check a setup that the real game never produces. The tests should instead run against the state the real game startup creates once it reaches the camp, so they catch regressions in actual startup.

Right now BuildFirstLevel starts "DraneDexMain" and calls Pools.SetAllPools. It adds IsoTransform, ABTestService, DataProvider and TiledDataManager only when no DataProvider is registered yet. It builds a PersistenceManager, blocks on LoadPlayerData(true), and then news up ObjectFactory, GridController, WorldController and ContextUIController, passing several nulls into objectFactory.Initialize. None of this matches what MergeKingdomMain does, so the fixture can drift from production wiring without any test failing. I want it to boot the game itself through the shared helper that starts MergeKingdomMain in a fresh save dir and steps frames until the camp systems are current. After that it should just pick up what the game built.

ObjectFactory and DataProvider come from the ServiceLocator. The controllers are not services, so I read them by reflection. WorldController comes from MergeKingdomMain, which means worldController has to become a field there instead of a local. GridController comes from WorldController, and ContextUIController from ObjectFactory. Those private field names are brittle, but a rename would throw in setup, which is acceptable. The existing placement tests should keep passing on this real state, which would show the real startup gives the grid they expect.